The gift store's package cells still expect the old gift-store message's package type. Meanwhile the store now arrives as the new gift-store message and is kept by the shop data. So the cells can't be filled from what the server actually sends. They should take the new message's packages so day, week and month gifts display again.

The package cell's SetData, CheckArtifactAddtin and SetItems all take MsgGiftStore.Package. Its fields are read directly: prodId, addition, and the items list, whose count decides which slots show. The dispatcher now maps 2143 to MsgNewGiftStore and hands it to ShopData.inst.SetGiftStore. That keeps dayLists, weekLists and monthLists as lists of MsgNewGiftStore.Package and fires "get_new_gift_store". Anything filling these cells from ShopData therefore holds the new package type, so the cell must accept it.

I'll retype the three methods to MsgNewGiftStore.Package rather than add a converter from the new package to the old one. A converter would keep two parallel types alive for one message. That only works if the new Package has the same members the cell uses: prodId, addition, items with Count and indexing, limit_type and price. I still need to check that. I also need to check whether any other caller passes the old type. A test should dispatch a 2143 store and fill a cell from one of ShopData's lists. It should cover one item, several items, and more than three items, where the extras are hidden.